The resource tests check twice that every language file holds all the keys the code reads. A separate test loops over the same five languages that the language-chooser test already checks before clicking each button. Meanwhile the test that opens every form on a new database never runs the startup steps that find the server address and the serial ports the add forms show. Those forms then depend on whatever another test left behind. Each test should set up what it needs, with no duplicate checks.

Today `EachLanguageFileHoldsEveryKeyTheCodeReads` walks the shared `Languages` array (en, nl, fr, de, ca) and calls `AssertComplete` for each. `ChoosingEachLanguageChangesTheTexts` already calls `AssertComplete` for the same five codes before it clicks each language button, because a missing key would stop the run in a message box. The first test adds nothing. I'll drop it and the array, and move its intent into the comment in the chooser loop so it isn't lost. The button dictionary then has to stay the single list of languages, so any new language needs both a button entry and a file.

`FormsShowWithANewDatabaseOnTheStartPage` loads English and opens the start page with `BlNewDatabase` set. At a real start, the program also looks up the server address and the serial ports before any add form shows them. The test skips both steps. Those values live in module globals and default forms, and the test project now runs every class one after another in a shared process. So what the forms see depends on test order. I'll call `Frm_parameters.GetIPAddress()` and `mod_Communication.CheckComPorts()` right after loading the language, in that order, so the test gets what startup would give it.

A machine with no serial ports has to work too. `CheckComPorts` probably copes with an empty list, but that still needs a look. The test should go on showing every form without a message box. The chooser test should still fail clearly on any language file that is missing a key.